A stone that is moved from one area into another ends up at the wrong place after the player leaves and comes back to that area. It should reappear exactly where it was left, so that the world stays consistent when areas unload and reload.

When a form's object moves across an area boundary, it is added to the new area's allForms, but its area reference `a` probably still points to the old area. When the new area deactivates, each form saves its position through deactivateObject, which likely computes an offset relative to `a`. A stone that came in from another area is therefore stored relative to the wrong area, and it lands somewhere else on reload. I'll set entity.a = this inside Area's deactivation loop, just before deactivateObject, so the offset is always taken from the area that owns the form. Doing it there covers every form that moved in, however it moved. I still need to check where `a` is read elsewhere and whether it should also change when the form first moves.

The test moves the stone from "1,0" to -55,0,5 and waits a frame. It asserts that the stone now sits in area "-1,0". Then it places the player far away at 100,0,0 and back at the origin, and checks that the stone's position stays within 0.01 of -55,0,5. The non-zero z value catches mistakes in the offset on more than one axis.